Identity providers, identity settings providers and authentication providers should be loaded under rules that belong to the identity library. A plugin is accepted only when its assembly carries the same public key as the identity library, or no key when the library is unsigned. The folder is the one named in the app setting, else the assembly directory. Each plugin is created once, and one that fails to construct is logged and skipped so the others still load.

Today the factory fills Providers, SettingsProviders and AuthenticationProviders through the shared generic Plugin.Load. Each call passes the same app-setting key, a pattern, an ignore list and assemblyDirectory, and gets a type map back through the reused pluginTypeInfo out parameter. That map is copied into the matching TypeInfo property right after each call. The helper is probably shared with other callers, so I don't want to change its folder or key rules for all of them. I still need to check what it does now with the folder, key and construction failures. I'd rather give identity its own internal loader with the same signature and just swap the three call sites. That keeps the out-parameter pattern and the comments, including the reuse of ProvidersIgnoreList for authentication plugins.

The loader takes the app setting when it is non-empty and assemblyDirectory otherwise. A missing folder gives an empty map rather than an exception. It drops files that match the ignore list and keys plugins case-insensitively. It creates each plugin once with Activator.CreateInstance, logging and skipping any that throw. pluginTypeInfo still lists every plugin found, including one that failed to construct, so the TypeInfo properties can hold more entries than the instance lists. Tests should check that a named settings plugin such as VirtualSiteCloud still resolves through CreateSettingsPluginInstance and serves its site's settings. They should also check that a settings plugin serves only its own kind of site.